Several UI test classes each carry their own private copies of the same two helpers: one clicks a control the way a user does, the other finds the first child control of a type at any depth. Any fix to one copy has to be repeated in every class. The test suite should keep one shared version of each, usable from all test classes.

Today DiversosTests, SessaoTests, DocumentosTests, ExecucaoFinanceiraMeffTests and FormandosFormadoresTests each define a private Clica. It invokes the non-public OnClick through reflection, which is what lets labels used as buttons be clicked. Acha is copied in DiversosTests, SessaoTests, DocumentosTests, DocumentosFormadoresEFATests and ProjectosSincronizacaoTests, in two shapes. Both walk Controls depth-first and return the first match, so behaviour matches. The Ambiente module already holds shared test helpers such as FechaJanelas and Janelas, so that is the natural home. I am making both functions public members of the module and deleting every private copy. Keeping a copy anywhere would shadow the shared one and let the copies drift apart again.

The module must not depend on the WF alias or on imports the test files rely on, so I write System.Windows.Forms and System.Reflection out in full. Liga and Tecla vary too much between classes, and Por is not part of this task, so they stay where they are. The existing tests that call Clica and Acha already cover the moved code. They should still pass unchanged, and in particular a Label must still respond to Clica.